On the component form, pressing Save always closes the form, even when nothing was saved. A number of 0, a number another component already has, or text that is not a number or price either disappears silently or ends in an unhandled error. Typing a non-numeric number and pressing Enter is only logged. The user should get a message and stay on the form to correct the entry, and only a valid component should be stored. Separately, prices must read the same on machines whose decimal separator is a dot: "1,25" and "12.5" should mean 1.25 and 12.5.

Right now `btnSave_Click` calls `Save()` and then `this.Close()` no matter what `Save()` returns. `Save()` does nothing for a `Nummer` of 0 and returns false, but the form still closes, so the user loses what they typed. The `Nummer` getter throws on non-numeric text. In the Enter-key handler the `Convert.ToInt32` failure falls into a catch that only logs it. In another handler the `Nummer == 0` check is not guarded at all. Price parsing turns dots into commas and then converts with the current culture. Under en-US the comma is a group separator, so "1,25" probably comes out as 125 rather than 1.25.

My fix is to have `Save()` also refuse a number that another component already holds. Save then closes only on true. On false it shows "Null error" for 0 and "Bestaand volgnummer" for a taken number. A `FormatException` from the number, stock or price boxes is caught and answered with "Ongeldige invoer". The key handler's catch shows the same caption and puts focus back on `txtNummer`. I could validate every box up front instead, but catching the format error around the existing getters keeps one code path and covers all the parsing boxes at once. For prices, I map both dot and comma to `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` before converting. Fixing the culture would change how values display elsewhere. The product form's price getters need the same treatment.

In the tests, I want a small helper that runs an action and returns the caption of the dialog it raised, using `Ui.OnDialog<Form>`. The first test seeds one component numbered 1 and opens a new component form. It types "twee" and checks "Ongeldige invoer" both on Enter and on Save. It checks that 0 gives "Null error" and 1 gives "Bestaand volgnummer". With number 2 and the price "duur", it expects "Ongeldige invoer" again. After all of those attempts, the form must still be visible and the list must hold only number 1. Then a valid price saves, the form closes, and the list holds 1 and 2.

The second test switches the thread culture to en-US and restores it in a finally block. It asserts that the component's `Price` reads "1,25" as 1.25. On the product form, "12.5" must give `VPrijs` 12.5 and "2,5" must give `Prijs` 2.5.